Several single-statement `if`/`else if` bodies in the picture box control have no braces. These are the image-path setter's dispose of the previous image and the paint method's early return and background choice. Wrap them in braces to match the project's coding style and make later edits less error-prone. Behaviour must stay the same.

The `ImagePath` setter disposes `m_Image` under an unbraced `if` before reloading it through `LoadImage`. `UIBeginPaint` returns early under an unbraced `if` when `Width` or `Height` is zero or less. It then picks the background through an unbraced `if`/`else if` chain: the parent's `BackgroundImage` if the parent implements `IControlBackground` and has one, otherwise `BackColor` if its alpha is non-zero, otherwise the parent's `BackColor`. This works, but it breaks the braces-always convention. It is also fragile, because a statement added later under one of these conditions would silently fall outside it.

I am only adding braces. Each body keeps exactly its current single statement, and the order of the conditions does not change. I am not restructuring the chain or inverting the early return, so the rendering logic stays identical. The same cleanup is probably happening in other files, so those need the same pass. No new test is needed beyond confirming that existing rendering and image-reload behaviour is unchanged.